The XML doc comments on IShortageService carry opaque internal reference tags. There are numbered markers after "حكمة", section numbers like §3.2/§5.1, and issue-style numbers like #79/#80. They point at material a reader of the code cannot follow. The result is noise in IntelliSense and doc output, and it hides what the comments actually explain. The comments should keep their explanatory content, such as the box limit rationale, the extended list bridge and the performance note, and drop the dangling references. Behaviour stays the same.

The interface documents several members with Arabic summaries. MaxReorderBoxes is 9999, and its comment explains that only erroneous values get clipped, not the whole batch. GetActiveShortagesAsync describes the bridge from product_shortages to the "بضاعة العملاء" row. GetUnregisteredBelowMinimumIdsAsync covers the Qty ≤ ResolveMinimumQuantity batch query and its performance note. Each of these summaries has references woven in: "حكمة 4000001863", "حكمة 4000001432", "§3.2/§5.1" and "#79/#80". To anyone reading the code, these are unresolvable pointers. They add nothing to the explanation, and they show up in tooltips wherever the interface is consumed.

My fix is to edit the prose only. I delete each reference and keep the sentence grammatical. In the MaxReorderBoxes summary the trailing parenthetical goes, so the sentence ends right after "لا الدفعة". In the GetActiveShortagesAsync summary I drop the section marker and the numbers after "المتّبع", but I keep "(أعمدة التقرير)" because it still describes something. In the performance note, "(حسّ الأداء:" stays, minus the number, so the colon clause reads naturally. I don't rewrite the wording beyond that. Some of the prose is unclear, but rewording it risks changing its meaning, and that is a separate job. Signatures, the constant's value and member order all stay the same.

Other files in the project probably carry the same kind of tags, for example the implementing service or related repositories. Those need a look and the same treatment, so the documentation stays consistent. There is nothing to test at runtime, since only comments change. A build is enough to confirm the XML docs are still well-formed, with each summary still closed properly. A quick search afterwards for "حكمة", "§" and bare "#<number>" patterns would confirm no stray references remain.